Every water pool makes its own render texture at startup for the pool camera and water surface. Nothing frees that texture when the pool is destroyed. Pools come and go across rounds and rebuilds, so orphaned GPU textures keep piling up. A destroyed pool should release the texture it made, as it already cleans up its fish.

In Start, WaterPool creates a 256x256 RenderTexture with a depth buffer of 20. It assigns it as the target texture of the child "Camera" and as the main texture of the "water" mesh's material. The texture is held only in a local variable. So when the pool's GameObject goes away, OnDestroy calls DestroyFish and the texture is left behind. RenderTextures are native resources that the garbage collector does not reliably reclaim, so each destroyed pool probably leaks one.

I'll keep the texture in a field, m_renderTexture, use it for both assignments, and call Destroy on it in OnDestroy after DestroyFish. Releasing it only in OnDestroy fits: the texture lives exactly as long as the pool. Keeping the camera and material wiring as is avoids touching the rendering. If Start never ran, the field is null. Unity's Destroy on a null reference should probably be harmless, but it is worth checking. The `.material` access also clones a material per pool, which may deserve the same cleanup later. A test should build and destroy a pool, then check that the texture object no longer exists.